When a new prefix entry also has a server URL, the form still insists that both postfix boxes are filled in, each with exactly 8 characters. A server-backed prefix gets its postfixes from the server, so users cannot save it without typing throwaway postfixes. The form should accept a URL-backed prefix with empty postfixes and still require full postfixes when no URL is given.

Right now the add handler reads aPrefix, aStartPostfix and aEndPostfix, along with aUrl, which is probably read from the URL box just above. It only goes on if all three of prefix, start postfix and end postfix are non-empty, and then rejects the entry unless each one is exactly 8 characters long. The URL plays no part in validation, which is why a prefix with a URL and no postfixes gets through neither check. I'll make both checks depend on aUrl. The entry goes ahead if the prefix is present and there is either a URL or both postfixes. The length rule always applies to the prefix, but to the postfixes only when aUrl is empty.

Some edge cases follow. A URL with partly filled postfixes such as "abc" now passes without a length check, which seems fine since the server supplies them. ToLower on empty strings does no harm. Code further down that stores or compares postfixes probably needs a look to make sure empty values are handled. Tests should cover four cases: a URL with empty postfixes is accepted, no URL with empty postfixes is refused, no URL with a short postfix shows the message, and a short prefix is refused even when a URL is given.